The cyroRel.API project does not build. Several HierarchyProvider members call service operations or members that the current facade and its types do not provide, or that are not built yet. These include GetCurrentUser, GetCurrentUserDetails, GetWebDavFromUri, GetUriFromWebDav and GetUserResources, along with move, share, security, shell-extension and tree-item methods, cache helpers and workflow helpers. FindArchiveOptionsFromNorneniaWebauApi has no caller and depends on a "webau" REST client that exists nowhere. The project needs to compile again without deleting this code, so the code stays in the source and can be brought back once its dependencies exist.

In this part of HierarchyProvider, GetCurrentUser and GetCurrentUserDetails read CurrentUserId and use a cached value if one was already set. GetWebDavFromUri, GetUriFromWebDav and GetUserResources each wrap a remote call in a StartStopWatch scope and return a HierarchyProviderResult. The compiler rejects them because the operations and members they call are not defined in the facade the project builds against. FindArchiveOptionsFromNorneniaWebauApi is private, has no caller, and uses _restApiClient and ArchiveAssociation, which exist in no part of the class. Until these members stop blocking the build, nothing else in the assembly can be checked.

Deleting the methods would lose working logic that should come back later, and writing stubs would invent behaviour. I will wrap each member in a conditional-compilation block. One symbol, HIERARCHYPROVIDER_OLDER_GENERATION, covers every method that calls missing operations, and each directive carries a short comment giving the reason. The unused webau helper gets its own symbol, NORNENIA_WEBAU_CLIENT, because its cause is different and it should be possible to revive it on its own. Each method gets its own block rather than one block around the whole region, so later members can be re-enabled one at a time.

There are edge cases. Where a method has a /// summary, the comment stays above the #if, so with the symbol undefined it is probably left hanging and the compiler may raise a doc-comment placement warning. That is acceptable, but I should check whether warnings are treated as errors. In the cache class the [Obsolete] attributes have to sit inside the block together with their methods.

Other parts of the partial class need the same treatment. Some of those files also fail for a separate reason: a global namespace called NorneniaStopWatch hides the type in `using NorneniaStopWatch psw = ...` declarations. A file-level alias to Nornenia.Unify.Common.NorneniaStopWatch fixes that. This file does not name the type, so it needs no alias. Any interface that declares the excluded members, such as IHierarchyProvider or the cache interface, and any callers still need checking, because they will have to be excluded as well. The check that matters is that the project builds with both symbols undefined, and that the guarded code is unchanged apart from the directives.